Several names around preset selection and launching say something other than what the code does. The game options dialog has a getter named after an "engine shader model", but it returns the index of the chosen preset, or -1 when there is none. A flag in the retry prompt is called "loop again", but it is true when the user cancelled. The launch method's string parameter has an unclear engine/shader name, but it holds the preset folder name. Please give these clear names so the code reads correctly, with no change in behaviour.

In `MainForm` the detect-engine flow calls `GetSelectedEngineShaderModel()` on the dialog twice. First it checks for a non-negative result, then it assigns that result to `presetCombo.SelectedIndex`. The dialog's own doc comment says the value is the chosen preset's index in the preset list, or -1 when there is none, and the method just returns `presetBox.SelectedIndex`. Nothing about shader models is involved. The name leads a reader to expect a shader model number, while the code treats it as a list index. I am renaming it to `GetSelectedPresetIndex`.

In the previous-game branch, `loopAgain` holds the negation of `PromptRetryUntilReleased(...)`. The comment above it says a false prompt result means the user cancelled. So the local is true exactly when the user cancelled, and the method then returns false. "loopAgain" suggests the opposite. I am renaming it to `cancelled` and keeping the negation and the early `return false` as they are. Flipping the logic so the variable holds the prompt result directly is also possible, but that touches a condition, and I only want names to change here.

`WriteConfigAndLaunch` takes `pEngineshadeInfo`, and every use treats it as a preset folder name. It builds `injection\<name>` for `presetFolder`, gates the read of that folder's `source.json` through `SystemHelper.ReadConfigValue`, and builds `presetSource`, whose lines are appended to `preparedReShadeIni`. I am renaming it to `presetName` in all of those places. The null and whitespace guards keep exactly the same form: `string.IsNullOrWhiteSpace` before the config read, and the combined whitespace and `File.Exists` check before appending. I am not touching the `StringTable` lookup argument at all.

I also thought about keeping the old getter as a forwarding alias. It looks like an internal dialog API, so I would rather rename it outright and fix every caller. I still need to search the project for other uses of the old method name and of the parameter name in named-argument calls before settling on this. The two calls in the detect flow could share one local, but I am leaving that structure alone to keep this a pure rename.

`ReShadeDialogTests` asserts on the getter's return value. It constructs a `GameOptionsDialog` with "Preset" and the OGL render API and expects 0, so that assertion has to switch to the new name. The test should go on asserting the same index value and the same `DialogResult.No` on the accept button. That pins down that only the name changed, not the -1/index contract. If the project compiles and that test still passes after every reference is updated, the rename is complete.